Some source files in the engine spell out BCL types by their full namespace, such as System.TimeSpan, System.Enum, or global::System.Collections.Generic.IReadOnlyDictionary, when a using directive would do. The keyboard control service is one of them. The long names make signatures noisy and harder to read, and they clash with the rest of the codebase, which imports namespaces. The wanted outcome is that these files use the short type names with normal imports, and that behaviour and public surface stay exactly the same.

BasicKeyboardControl already imports System.Collections.Generic and System.Linq, but not System itself. Every TimeSpan is therefore written as System.TimeSpan: in RepeatTime, in the _repeat dictionary type, in the Update signature, and in the several places that reset a repeat timer to Zero. The constructor also calls System.Enum.GetValues. Nothing needs the qualification except the missing using directive. This looks like a cleanup of leftover fully qualified names, and another file carries the same pattern in an even heavier form, with global::System.Reflection.Assembly and TypeInfo on its static properties.

I'll add using System at the top of the namespace block, next to the existing usings, and shorten each occurrence to TimeSpan and Enum. Adding a type alias or leaving the global:: prefix would keep the noise I'm trying to remove. The one real risk is a name collision. If MonoGame.FourEngine or Microsoft.Xna.Framework declares its own TimeSpan or Enum, the short name could bind to the wrong type or become ambiguous. I don't expect that, but the compile will confirm it. In the other file, shortening to Assembly, TypeInfo and IReadOnlyCollection needs the matching System.Reflection and System.Collections.Generic imports to be in scope there, and the existing Dictionary<string, TypeInfo> field already shows that they are.

Nothing about behaviour changes. The repeat timing, the WasPressed clearing, and the release reset all stay as they are. The existing keyboard tests should keep passing untouched, and no new test is needed beyond a clean build. Any remaining System.-qualified names in the other files touched by this cleanup should get the same treatment.